The query that gathers VIP card sales by joining sale headers and sale lines fails because the database cannot tell which table's flow_no is meant. No card sales come back, so member purchase data does not reach the caller. The query should run and return each header's flow number.

The query selects vip_no as card_no, flow_no and oper_date from t_rm_posflow aliased m and t_rm_possale aliased d. It sums sale_money and sale_qnty by sell_way, with 'C' counting as zero money and 'B' as negative. Every other column taken from the lines is already written as d.something. The bare flow_no is probably present in both tables, which makes the reference ambiguous and the statement fails. The fix is to name m.flow_no in the select list. The header's flow number is the one that identifies the transaction, so that is the one to read.

I change only that reference and leave the aggregation and the spec_flag and vip_no filters alone. The rest of the statement still needs a look. If a GROUP BY or ORDER BY built further down uses a bare flow_no, it has the same ambiguity and needs the m. prefix too. The same goes for the pos_no join condition. A test should run the query against both tables and check that it executes and returns the header flow_no for a VPS sale with a vip_no.